The XML report writer does not handle canvas elements. A report that contains a Canvas, meaning free-form drawing recorded as a stream of instructions, comes out with no usable representation of that drawing, so saving to XML and reading the file back loses it. The writer should emit each canvas as an element carrying its size and box, and nest one child element per recorded drawing instruction, in the same form the XML reader already accepts for canvases. This way canvas content survives a save and reload like every other report element.

The writer is a visitor. It has Process and Exit overrides for each kind of report element and builds elements with Start, Attribute and End. The Shapes region handles Label and other elements, but nothing covers Canvas. A canvas keeps its drawing as a binary recording in canvas.Stream, and Canvas.Reader reads it back: an opcode byte, then typed operands read with ReadFloat, ReadInt, ReadBoolean, ReadString, ReadPoints, ReadColor and ReadByte. I need to turn that recording into child elements whose names and attributes match what the reader expects for canvas content. I should check those names against the reader before I commit to them.

I could write one switch case per opcode with its own hand-written Attribute calls. That would be around forty near-duplicate blocks. Instead I'll keep a static string table indexed by opcode. Each entry gives the element name and then tokens of the form name:kind, where f, i, b, s, p, m and c describe how to read each operand. Tokens starting with @ stand for indexes into the report's Fonts, Brushes, Pens and Images lists. One loop then interprets the table. The order of the table has to match the opcode numbering in Canvas exactly. Index 0 is null because the loop stops on a zero byte, which also ends the stream. I need to check that ReadByte returns 0 or a negative value at the end, so the loop condition instruction > 0 actually ends. There are two StartHyperlink forms, one by reference and one by page index and position. Both keep the same element name and differ only in attributes.

The @ references need more care. For a font I write Name, Size, and a Style derived from FontValue. I take FontValue's text, strip off the leading Join(name, size) prefix, and trim commas and spaces. This depends on FontValue starting with exactly that joined prefix, so I should confirm it does. After that I call FontSource with an empty prefix. A brush becomes Color if it is a SolidColorBrush and Reference otherwise. Pens go through the existing PenAttributes helper and images through ImageSource, so the attribute conventions match the rest of the writer.

The c kind, used as DrawImage's TransparentColor, is an optional colour. A boolean flag comes first, and I only read and write the colour when the flag is set. If I skipped the flag or always read a colour, every instruction after it would go out of step. More generally, any mismatch between the table and what the recorder actually writes will desynchronise the stream without any error. That is the main risk. The m kind casts a byte to Graphics.PaintMode, so the enum's name gets written.

I reset reader.Stream.Position to 0 before reading, because the recording may have been left positioned at its end. The outer element uses Start("Canvas", canvas, "Width Height " + Box) so that size and box attributes follow the common pattern. Exit only calls End, which closes the Canvas element after the visitor has finished with it.

A test should build a canvas that uses every opcode, including DrawImage both with and without a transparent colour, both StartHyperlink forms, and a font with a non-default style. It should save the report to XML and load it back through the reader. Then it should compare the re-recorded instruction stream byte for byte, or at least compare the rendered result. That comparison pins down both the table's ordering and the operand kinds.